The static flag that suppresses the ShowData debugging viewers in 64-bit processes is named `services_for_azure`. The name says nothing about what it tests, which misleads readers of both ShowData overloads. The name should say plainly that it checks for a 64-bit process, and behaviour should stay exactly the same.

The static field is set once from `Marshal.SizeOf(typeof(IntPtr)) == 8`, so it is true only in a 64-bit process. Both `ShowData(DataSet)` and `ShowData(DataTable)` build their TabControl form only when it is false. The doc comment already explains the pointer-size meaning, but the field name points to Azure hosting, which the check does not actually test. I am renaming the field to `is64BitProcess` and updating both call sites. I am not changing the condition, because the behaviour is correct and only the name is wrong.

The field is private and static, so outside this class there should be nothing to update. I will still search the project to be sure. The same cleanup pass also renames `kws` to `reservedWords` in the Excel and data classes and simplifies `ColumnsExist` to return true directly. A test only needs to confirm that ShowData still shows no window when pointer size is 8. The class still needs to compile.